Several local names in the plugin's UI code say something other than what they hold. This makes the code harder to read and review. In the session journal view, a flag that means "the entry is readable" is called `known`, and the trend drawing's summary argument is abbreviated to `sum`, which reads like an arithmetic total. Similar mismatches exist in other panels. The names should say what the values are. Behaviour, enabled states, and all user-visible text must stay exactly the same. Only readability should improve.

In the journal view's selection handler, I compute `anySelection` and then `known = anySelection && entry.Readable`. That value drives `PinButton.IsEnabled` and `ExportButton.IsEnabled`. "Known" suggests some identification state that does not exist. The value is just readability, so `readable` is the honest name. The same handler later tests `entry.Readable` again for `AssignButton`. I could reuse the local there, but that expression also checks other conditions, and I want this pass to be pure renames. So I leave it alone. In `DrawTrend`, the parameter `sum` is a `SessionSummary`, and a reader skimming `sum.TypicalMs` or `sum.Timing` could take it for an accumulated total. I rename it to `summary`. That touches the lap filter, the typical-line Y position, and the `TrendLabel` text built with `JournalText.Timing`.

This is part of a broader naming pass. In the other panels I am renaming `imported` to `packagePresent`, `store` to `reference`, `loosePack` to `fingerprintTrack`, `locked` to `unreadable`, `person` to `personaPlayer`, and the `context`/`origin` pair to `conditionsText`/`demonstrationConfirmed`. Each local gets renamed rather than restructured, because the goal is clarity without any risk to control flow. Since these are locals and parameters, nothing outside each method depends on them. I should still grep for any lingering `sum.` inside `DrawTrend` so no reference is left unrenamed. The compiler will catch a miss anyway.

The conditions must come out identical. `readable` is still `anySelection && entry.Readable`. The unresolved-timing guard and the `times.Count < 3` early return in `DrawTrend` are untouched. Label strings do not change. Because this is rename-only, any existing test of the journal view is enough coverage. If I add one, it should pin that Pin and Export are enabled only for a selected readable entry. It should also check that the trend panel shows with at least three clean laps of the summary's resolved timing class.